Several methods in the AFAS Online datasource store a result in a local variable only to return it on the next line, and one also carries stray blank lines. This adds noise without meaning. They should return the value directly, with behaviour unchanged.

Three spots follow the same pattern. The method that builds a comma-separated list of property names and getFieldMap both put the output of listToCommaText(fields) into a local named result and then return it. A third method runs rt.Distinct().ToList(), keeps the list in rtd, leaves two blank lines and returns rtd. None of these locals is read again or checked, so they only make the code harder to scan. I will return the expression directly in each case and drop the empty lines.

I am keeping the comment on duplicate handling, since it still explains why Distinct compares whole rows as text, ExportType included. The order of operations and the return values do not change, so callers need no updates. No new test is needed. Existing checks that the field list and the de-duplicated export rows come out the same should still pass, if there are any.